The Refit interface in the TorteZa.Core.Services.Jaltatix namespace fails to build, or binds to the wrong type. The FinalizarOperacion request parameter written as Jaltatix.Omnicanalidad... resolves relative to the enclosing namespace, not the external contract assembly. It must reference the BancaMovil contract request type unambiguously.

The interface lives in namespace TorteZa.Core.Services.Jaltatix. The FinalizarOperacion method's parameter type is written as Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.FinalizarOperacionRequest. C# resolves the leading Jaltatix identifier from the innermost enclosing namespace outward, so it finds TorteZa.Core.Services.Jaltatix first. It then looks for Omnicanalidad under that namespace, where it probably does not exist. The result is a compile error, and the top-level Jaltatix namespace of the contract library is never reached.

Prefixing the type with global:: forces lookup from the root namespace and fixes exactly this one reference. I prefer that over a using alias or renaming the namespace, because both would touch more than the one line. The endpoint attributes and return type stay as they are. Other references in this file or nearby files that use the same relative pattern probably need a look too. The check is that the project compiles and the parameter binds to the contract's FinalizarOperacionRequest.